Every till test class pretends to open a shift by writing the shift keys straight into base info and reloading it. The real shift opening ends in a message box, so it is skipped. Because of this, the classes disagree on the shift number format: some use "01"+date+"01" and others "01"+date+"0001". No float record is ever written, so the flow numbering and the uploads the tests check do not match a real till. The tests should open a shift the way the till really does, in one shared place, and their expectations should match.

Today the payment tests, the member pay tests, the order-entry tests, the member tests and the shift/history tests each fake a shift in their own way. They write AccDate and ShiftNo through ActBaseInfo().UpdateOne and then set Till.myBaseInfo to a new MyBaseInfo. The shift/history tests also write ShiftJieLing "100" and ShiftBTime. The reason given in the comments is that the real OpenShift ends in a message box. The result is a shift that never went through the real path. Its number is "01"+Today+"01" in most classes and "01"+Today+"0001" in the order-entry tests. Nothing records the float as a transaction, so the float row has to be inserted by hand in one history test with AddOne and sell way "O".

I want a single helper on the shared test base that opens a shift through the till's own logic, with the message box kept out of the way. That way every class sees the same shift number, the same float row and the same state. I prefer this to tidying up the five private copies so they agree. The copies would still drift again, and they would still not show what opening a shift really writes. Each class then drops its own version and calls the shared one from its constructor or at the point the test needs a shift. The order-entry tests call it after checking that scanning without a shift gives "尚未开班,请先开班".

The visible effect is on numbering. A real opening writes the float as a tran pay row, and that row takes flow number "01"+Today+"0001". The first sale in each test becomes "0002". In the payment tests the WeChat and UnionPay sales move to "0002" and "0003", the printed bill shows "单号:01"+Today+"0002", and the gift sale is "0002". In MemberPayTests FlowNo1 becomes "0002", with a note that 0001 is the float. The shift number itself is now "01"+Today+"0001", so the ShiftFlowNo asserted on a cash sale changes to match, and so does the shiftNo field in the shift/history tests.

In the shift/history tests the hand-written float row goes away, because the opening now supplies it. The handover flow number moves from "0002" to "0003". The uploaded tran pays now start with the float, so the expected sell ways become "O", "A", "F" instead of "A", "F". The assertions on the handover amount of 101.5 and a cash ShiftAmt of 100 stay the same. That only holds if the shared opening uses a float of 100, so I need to check that. The second shift in the upload test no longer passes a number. It relies on the till choosing the next one, and I should confirm it picks a fresh number that does not collide with the closed shift.

Other points need a look. The order-entry tests no longer need the BLL using once their helper is gone, and the member tests lose their private OpenShift. Any other test class that fakes a shift, or asserts a hard-coded "0001" sale number, will need the same treatment. I should also make sure that suppressing the message box in the shared helper does not leak into tests that want to see real prompts.

The tests should pin down the following. Opening a shift produces the float row as flow 0001 with sell way "O". Sales number on from 0002 and carry the shift's "0001"-style number. The float is uploaded along with the sales and the handover.